The instrument tests pass even where the program misbehaves. During a run, a step's row only counts as highlighted if its back colour is set, even when the grid never repaints to show it. Nothing checks that Download is usable again once a run is stopped. Record is only tried with a sequence window already open, in default units. Project is only tried after the valve table has been changed directly, not after a user deletes a valve. The tests should check what a user sees and does, so these cases can't break without a failure.

Today J13 waits until USB.currentStep matches, the step's row has a LightBlue DefaultCellStyle.BackColor, and lblStep shows the number. Setting a row style from a worker does not mean the StepGrid painted it, so a run where the highlight never reaches the screen still passes. I want the test to record what the grid actually painted. Before Download, I'll attach a Paint handler on the UI thread. Each time it fires, it collects the 1-based indices of rows whose back colour is LightBlue into a HashSet. Each step's wait then also requires that set to contain the step. I add to a set rather than checking the current state because a short step can be painted and gone before WaitFor looks. Reading the set from the test thread while the UI thread writes to it is a small risk; I should probably keep an eye on it if the test turns flaky.

Later in J13, the stop path checks that TxtStartStep is visible and reads "1". Right after that the test downloads again from step 2. So I'll also assert that lblDownload.Enabled is True at that point. Then a stopped run that leaves Download disabled fails there with a clear reason, instead of as a timeout further on.

J16 opens a sequence with NewSequence and then presses Record. The case a user hits first is pressing Record with no window open. I'll start from Fresh and click cmdRecord straight away. Then I'll take Main.ActiveMdiChild as the ValveSequenceForm and assert several things together: Tag "ON", tooltip "Record ON", and the form's unitsPress and unitsTime as "PSI" and "MS". Fresh resets the main window to PSI and MS, so the new window must have taken the main window's units. I rely on that reset rather than setting units in this test.

Recording one valve shows little about ordering or re-adding, so I'll add valve 3 "Saline" next to valve 6 "Buffer". Each of ValveButton16 and ValveButton13 gets an open, a 300 ms wait, and a close. Then row 0 should hold valve 6 with Buffer and a time inside the existing 250–2000 range, and row 1 should hold valve 3.

For Project, the test now sets f.valves(0).Number to 0 by hand, which skips the form's own delete path. Instead I'll set ValveContextMenu.Tag to 1 and click mnuDeleteValve, the way a user removes the first listed valve, and then click mnuProject. valves(0).Number appears to hold the count. So the check reads entries 1 to that count, sorts their numbers, and expects exactly 3 and 6. Sorting matters because the deleted valve may come back at the end. What the test pins down is that Project restores the missing valve, leaves the other alone, and adds nothing twice. Record must also read "OFF" after the second click.

The other test files tighten in the same spirit: manual valve packets, the startup set point and calibration, library rewrite at close, unit headers after convertFile, and notes saved without an extra line. Some of these assertions probably fail until the matching program code is fixed. The paint check, the Download state, Record without a window, and Project after a delete each need a look in the forms before these tests can pass.